Tutorial hints are recorded as viewed and written to the session log, but the player never sees them on screen. The hint text should appear as a callout at the spot it refers to and stay until the player taps. That way each first-time hint actually reaches the player.

Right now `TutorialManager` marks a tutorial viewed through `playerDataManager.SetTutorialViewed`, stores it in `lastShownTutorial`, and logs the localized text with its coordinates. Nothing ever displays that text. So the "show once" promise is spent on a log line, and the hint is gone for good. `lastShownTutorial` only records that something happened. It can go once the text goes to the screen instead. I'll leave the log call in place for diagnostics.

I'll pass the localized text and x, y to `CalloutManager.ShowCallout`. That class already draws one callout at a time pointing at a position, and popups already leave Escape to an open callout. The callout needs to close by itself. Instead of a public `HideCallout` that callers must remember to call, `CalloutManager` will hide the label in `Update` on the next mouse-button-down while one is showing. The 0, 0 "points at nothing" case is simply passed through as coordinates. Whether a new callout replacing a visible one behaves well still needs a look. The shop test should pin down the following. After a purchase, a callout is showing. Escape then leaves `PopupDiggerDetails` open. A tap hides the callout. After that, Escape closes the popup.